The startup electricity sound ignores what the loader asks for. It plays once at the saved effects volume even when the caller wants it to loop, and its audio object is never cleaned up. The sound should play with the clip, looping setting and volume it is given, and go away after the requested time, so the loading sequence sounds and tidies up as intended.

Right now playAudioClip takes clip, position, volume, loop and killTime, but the first-time setup of electricityAudioSource ignores almost all of them. It hard-wires the electricityAudio field as the clip, sets loop to false, and reads SoundFXVolume directly for the volume. killTime is never used, so the container object lives forever. The volume only comes out right because flashLoading happens to set SoundFXVolume beforehand. The looping the caller probably asks for never happens.

I'll make the setup honour the arguments: clip from clip, loop from loop, volume from volume. I'll also schedule Destroy on the container after killTime. The create-once-and-reuse shape stays, so these settings apply only when the source is first made, and later calls just restart it. I'll say in the comment that the source is removed killTime seconds after it is made. The flashLoading comment should now say that SoundFXVolume is passed in as the volume. The ordering still matters, and the saved 1-to-0.25 adjustment still has to happen before the call. The loader tests should pin the volume (0.5 by default, 0.25 when 1 is saved) and that the sound is reported as looping.